A CSV log entry in the log list holds only a name. Nothing can find the file on disk or read what it recorded, so CSV logs cannot be opened, listed by name or graphed next to data logs. Each entry should locate its file and give back its column titles and rows.

Today `CSVLogDisplayItem` carries just `Name`. The new log files screen puts CSV and data log items in one object list. The graphs screen matches files by `ToString()` and needs a CSV's columns and rows to plot them. To serve both, the item needs its path, a way to read itself, and a `ToString` that returns `Name`. I keep reading on the item rather than building a separate parser service, because the graphs code calls `csv.Read()` directly and this stays small.

`Read` loads every line and checks that the first line starts with the quoted "Time" header. If not, it throws `InvalidDataException` naming the file, which callers can catch like IO errors. The playback code already catches that pair. Fields split on commas, keep quoted values whole and strip the quotes.

Edge cases: an empty file is rejected, and a header-only file gives no rows. Quoted values that contain an escaped quote are not handled. Something still has to set `FullPath`, probably wherever the logging code builds these items; I need to check that.

Tests should pin down the header check, quote stripping, a comma inside quotes, and empty trailing fields.